Over WebSocket (ws://) the MQTT client does not recover the way it does over plain TCP. After Interrupt, calling Connect again with a will set should open a fresh connection. A later Reset should then drop that connection without a DISCONNECT, so the broker publishes the will. With AutoReconnect=true, a protocol error from the broker, such as an unexpected second CONNACK, should raise error 500 and then reconnect over a new WebSocket connection. Today DoEvents can stall and keep the component locked instead. Both paths need to work and need tests so they stay fixed.

Two WebSocket paths go wrong. In the first, Interrupt, then Connect, then Reset does not leave the session cleanly usable. In the second, an error raised while reading from the broker should trigger AutoReconnect, but over ws:// it does not. TransportCheck currently calls only webSocket.Z() when useWebSocket is set, and calls Us() otherwise. So over WebSocket the component's own check never runs. Probably that is where the component notices a failed connection and starts the reconnect. I will make TransportCheck always call Us() first and then webSocket.Z() when the transport is WebSocket. I prefer this to duplicating the reconnect logic inside the forwarder, because the TCP path already handles this case through Us().

Reset builds a new ClientEventForwarder and never releases the old one. That likely leaves the old WebSocket connection open and its state hanging around. I will dispose the old forwarder before replacing it. The connect guard that throws "Already connected. If you want to reconnect, close the current connection first." checks only state == 1. After an interrupted session that state can still read as connected. I want the guard to also confirm that the connection is really up, through the existing Uo() check, so a Connect after Interrupt is allowed. I still need to look closely at what Uo() reports in each state to be sure this does not let a double Connect through on a live session.

For tests, SilentBroker needs a WebSocket mode. With the flag off it must behave exactly as it does now: accept one client, read the CONNECT, answer with the four-byte CONNACK, then drain. With the flag on, it reads the HTTP upgrade request and pulls out Sec-WebSocket-Key. It computes the accept value the usual way, SHA1 of the key plus the fixed GUID in Base64, and replies 101 Switching Protocols. It then reads the framed CONNECT and answers with the CONNACK wrapped in a binary frame (0x82, length 4). On the first connection it waits for the next packet and answers it with a second CONNACK. That is the protocol violation I want. After that it accepts exactly one more connection, which serves as the reconnect target.

The new test AutoReconnectAfterProtocolErrorOverWebSocket connects with AutoReconnect=true and publishes once to provoke the second CONNACK. It then expects the events in exactly this order: "connected", "error 500", "connected". If the reconnect fails, DoEvents may never return and would keep holding the component's lock. So the pump runs on a Task with a 10000 ms condition timeout and an outer 15000 ms wait. The client is disposed only on success, because disposing it while the lock is held could hang the test itself.

In the existing live-broker WebSocket test, I add a second client. It connects, calls Interrupt, sets WillTopic and WillMessage, connects again, and then calls Reset. The first client, already subscribed, must receive topic + " gone" as its second message. That shows three things: the second Connect went through, the will was sent with it, and Reset closed the socket without DISCONNECT.

Some edge cases need care. In WebSocket mode the mock assumes each Read returns one whole upgrade request or one whole frame. That holds on loopback for packets this small, but it is an assumption. The drain loop still ends when the client closes. The extra accept happens only in WebSocket mode, so the TCP tests are unaffected.